The deck-drawing script in our card game is hard to follow because several of its locals and one field have throwaway names: a single-letter colour field, a temporary card object, a temporary card model and a counter named x. Anyone reading the red-three animation or the draw logic has to trace each variable back to learn what it holds. Please give these names that say what they represent, such as the deck image's starting colour, the card that flies to the red-three slot, the card just drawn, and the deck count. Gameplay and animations must not change at all.

Today the script stores the deck image's colour in a field called `c` during setup, and later uses it to build the hidden colour with alpha 0 after a draw. In the red-three handler a new GameObject named "RedThreeCard" is created as `card_temp`, given an Image, and then animated by a DOTween sequence. The sequence fades it in, moves it to the next red-three slot for either the player or the opponent, scales it down, fades it out and destroys it on completion. The main draw path builds a `Card` into `_tempCard`, from `GameLogic.getCardFromMainDeck()` or as card 12 in the tutorial. It checks for card numbers 1 or 27, writes the card into `GameLogic.playerCards` and `playerCardList`, matches its sprite by file name, and sets its `lineOfCard`. It also reads the deck total from `totalCardsOnDeckTxt` into `x`, decrements it and writes it back.

None of this is broken. The problem is that the names hide intent. `c` reads like a loop variable, not the deck image's original colour. `card_temp` and `_tempCard` sound alike, yet one is a purely visual object that gets destroyed and the other is the real drawn card that ends up in the hand. `x` hides that it is the number of cards left on the deck. The closeness of `card_temp`, `_tempCard`, `tempGo` and `tempGoDragComponent` makes the draw method especially easy to misread.

I will rename them to `originalColor`, `flyingCard`, `drawnCard` and `cardsOnDeck`. The names say what each one holds, not that it is temporary. I am leaving `tempGo` and `tempGoDragComponent` alone. `tempGoDragComponent` is public, so other scripts or serialized inspector references may depend on it, and renaming it is a wider change that needs its own look. `tempGo` is probably a field used elsewhere in the class as well, so I will keep this pass to names whose every use I can account for. `originalColor` is a private field. Since it is not serialized under a public name, renaming it should not lose inspector data, though a quick check for reflection or string lookups would not hurt.

This has to be a strict rename with no change in behaviour. The colour expression keeps the exact channel order and the alpha 0 it has now, with only the field name changed. Whether that channel order is right is a separate question, not something to fix quietly here. Both the player and opponent branches of the red-three animation capture `flyingCard` in their `OnComplete` lambdas. I have to rename both consistently so each closure still destroys the same object. The GameObject's scene name "RedThreeCard" and the "Card_" name prefixes stay as they are, since other code may look them up by name.

For edge cases, the list-growing branch that pads `playerCardList` with `new Card(drawnCard.cardNum)` before appending has to keep referring to the drawn card. The same goes for the fallback branch that writes at `indexToAdd - 1`. Any `_tempCard` reference I miss would simply fail to compile, so the compiler catches incomplete renames. The risk is a shadowing name, and none of the new names look like they clash with anything in the class, though I will confirm that.

No other files should need to change. For verification I want to check that a normal draw still decrements the on-screen deck count by one and places the card in the expected row. I also want to check that drawing card 1 or 27 still plays the red-three animation and removes the flying card, for both the player and the opponent. The tutorial draw should still yield card 12.